Only the scene-based tests reset the game's leftover static state. Every other test that runs the game has to remember quirks by hand: the boot tests lower MainManager.IsBaseInit themselves, and tests copy their own log-collecting handlers. Every game test should start and finish with clean statics and a captured log.

Today SceneTest clears the statics in its constructor and in its Dispose override. Those statics are OptionManager.GameDataLoaded, the LevelManager/LoadingInstance/MainManager ready and loading flags, StoryManager.CheckStoryUpdate, and the GameManager and LevelManager events. Tests that derive straight from GameTest get none of this. So BootTests overrides Dispose to reset IsBaseInit, LevelImportTests lowers it in setup because a boot left unfinished elsewhere leaves it raised, and AchievementTests, LeaderboardTests and the others each attach their own logMessageReceived handler. I'll move ClearStatics into GameTest, call it next to EngineLoop.Reset in both the constructor and Dispose, and delete SceneTest's copy and its Dispose override. The base Dispose still runs, so nothing is lost.

While in GameTest I'll also give it a shared Log list, hooked up in the constructor and unhooked in Dispose. The per-class handlers and the manual IsBaseInit resets then go. The import-failure test used to collect only errors, so it now has to filter Log by message prefix. Tests should show that a boot followed by another test no longer leaves IsBaseInit set.